Moving a connector's SQLite database to Postgres through database management fails. SQLite stores booleans as the integers 0 or 1 and intervals as text, and the Postgres value conversion rejects both, so the migration aborts partway. Booleans and intervals should carry over correctly, so that a SQLite installation can migrate to Postgres intact.

Right now, PostgresDbTypeConverter handles "bool"/"boolean" by running bool.TryParse on value.ToString(). That only accepts "true" or "false" in any case, so a SQLite row with 0 or 1 ends in InvalidCastException. The "interval" case only accepts an actual TimeSpan. A string throws, and SQLite gives back the interval's text, not a TimeSpan. The root problem is that the converter assumes the source provider already returns typed values, and SQLite does not.

For booleans I'll check for a long before the text parse, because that is probably how Microsoft.Data.Sqlite hands back integers. Any nonzero value maps to "TRUE" and zero maps to "FALSE". Parsing "1" as text would be the weaker option, since it misses values like 2. For intervals I'll fall back to TimeSpan.TryParse with CultureInfo.InvariantCulture when the value is not a TimeSpan, then go through the existing formatting, so zero still becomes '0 seconds'. I need to confirm that CultureInfo is imported. A test that migrates a started service's SQLite database to Postgres should check that users and their claims arrive. It should also cover a boolean column stored as 0/1 and an interval stored as text.